The schedules wizard control no longer builds. Its code still refers to the view, action and schedule-priority types by their old qualified names (UMP_Configuration.View, UMP_Configuration.Action, PelroRix.ESchedulePriority), but these types are now organised differently across the project. The control should compile against the current type locations, and it should keep building its action buttons, handling clicks and resolving priority ids exactly as it does today.

Right now CreateButtons and ButtonClick each fetch the view through UMPConfigurationManager.GetViewByName and type the result as UMP_Configuration.View. They then loop over its Actions as UMP_Configuration.Action, and ButtonClick matches button.Text against action.Title. GetPriorityIdByName passes typeof(PelroRix.ESchedulePriority) to UtilsWebUI.GetPairFromEnum. Across the project, enums are moving to global::Common.Enums and entities to global::Entities, so these qualified names probably no longer resolve. In CreateButtons and ButtonClick I can drop the namespace prefix and write View and Action. That works if View and Action resolve through the usings. I still need to check that plain Action does not bind to System.Action, since this file likely imports System. View also needs the same kind of check for ambiguity.

For the priority enum I use the fully qualified global::Common.Enums.ESchedulePriority. I don't add a using, because this file already imports TormeVan.PelroRix. A bare Common would resolve inside TormeVan first, so it needs the global:: prefix. The other files use this same prefix. The logic stays unchanged: an unknown name still falls back to the default pair, so the method returns 0. A test should check that a known priority name maps to its value, that an unknown name gives 0, and that clicking a button whose text matches an action title finds that action.